The names in the eQuelle enum, which marks what a stored document belongs to, are inconsistent across the app. Some look like table names, some carry numeric prefixes, some use umlauts, and some are plural while others are singular. The account info form should use the account-level source under the agreed naming. Documents shown, opened and saved for an account must keep resolving to the same source as before.

In Konten_Info, three places refer to the document source for an account as eQuelle.FibuKonto: Dokumente_vorhanden_pruefen, BtnDokumentAnsehen_Click and the save handler that calls Dokumente_speichern with MLon_KontoID. The enum members are being renamed across the project to plain, singular domain names. Journal becomes Buchung, Ueberweisungen becomes Ueberweisung, _13_Fuhrpark becomes Fuhrpark and Steuererklaerung becomes Einkommenssteuererklaerung. FibuKonto becomes Konto. Once the enum no longer has FibuKonto, this form stops compiling, so I am switching all three call sites to eQuelle.Konto. I am not leaving an alias in the enum because that would keep the mixed naming alive.

The main risk is the stored data. Documents are filed by the source's numeric value, so Konto has to keep the integer FibuKonto had. If it doesn't, existing account documents become invisible or get mixed with another source. I still need to check that in the enum definition. The same goes for any place that passes a raw number instead of the enum, the way the vehicle form passes 13. Account forms elsewhere may still use FibuKonto and need the same edit. A test should save a document for an account, check that Dokument_ButtonAnzeige shows the button for that account ID, and confirm that documents saved before the rename still show up.